The About test in BackupTests still uses its own polling timer to find and close the AboutBox1 dialog. It should use the same modal-dialog handling as the rest of the suite, so it reads consistently and cleans up reliably even when the menu handler throws.

Right now AboutShowsTheProgramNameAndVersion creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for AboutBox1 instances, collects the Text of their controls into shown, and sets DialogResult to OK to close them. It then starts the timer, invokes 关于本产品ToolStripMenuItem_Click through Reach.Call, and disposes the timer. That dispose is not in a finally block, so if the call throws the timer keeps ticking into later tests. The pattern also repeats machinery that Modal.Answer probably already provides.

I'll hand Modal.Answer the OK result, the Reach.Call action, and a callback that gathers the control texts from the dialog it finds. I still need to check that Modal.Answer runs the callback before it closes the dialog and that it targets the About box, not some other open form. The assertions stay the same: shown must contain the assembly's name and version.